The parsing routine that fills an object's fields from a list box entry keeps the entry's split words in a variable called `selectedItemString`. That name says it is one string, but it holds an array of words, which misleads anyone reading the matching logic. The variable should be named for what it holds, and parsing should behave exactly as it does today.

The method splits the template on spaces into `templateWords` and splits `listBox.SelectedItem.ToString()` the same way. For each placeholder it finds the neighbouring template words in that split line with `Array.IndexOf`, falling back to -1 or the line's length at either end, and joins the words in between into `matchedWords`. That string then goes to `Convert.ChangeType` for the field. The variable holding the split line is called `selectedItemString` even though it is a `string[]`. Next to `templateWords` the name suggests a single string, and a line like `selectedItemString.Length` reads as a character count when it is really a word count. That matters because the end-of-line fallback depends on it.

I am renaming it to `selectedItemWords`, which mirrors `templateWords`. It is a local variable, so the change covers only its declaration and its uses in the index lookups, the length fallback, and the Skip/Take expression. Nothing outside the method refers to it. Behaviour is unchanged, so no new test is needed. The "{Name} is {Age}" example in the comment, producing "Ann Lee" and 5, should still hold as it does now.